Check Markings only lists the mandatory items that are still unmarked. Everything else that verification will later reject stays silent: missing project files, a drawing not prepared per the user manual, floor boundaries that don't match their outer lines, and similar problems. Users want Check Markings to report every such problem together in one message, so they can fix them all before verifying.

Today mnuCheckMarkings_Click calls only AuthorVerifyCommonFunctions.BasicMarkCheck. It shows either "Please mark the following" with the missing marks or "All mandatory items are marked." I want it to run the other pre-verification checks as well, starting with the project's files, then the object handle data, floor uses, stilts, road abutting the site, building outer lines versus area, multiple marks for single items, hatching and Z coordinates. It should collect every message and show them in one box. The checks disagree on polarity. CheckMandatoryFilesforVerification and FloorUsesSelectionValidate return false on a problem, the rest return true. NatureofDevelopmentValidation shows its own message, so on failure the handler just returns. RoadorMeansofAccessAbuttingSiteValidation currently queries OtherMarks; it probably needs to look at Site marks.

The test harness sets AAPFileName without the file necessarily existing. So setup should call UpdateAAPFile, otherwise every run would report the AAP file missing. It should also read the drawing preparation mode from the project details, falling back to CADNEUTRAL. The existing test compared the whole message exactly. Now it should only check for the pieces that matter. "AAP File" must be absent. Road Details must be listed as missing, along with the drawing-preparation notice and the mandatory marks. Once the site boundary is marked, only Section for Block A should remain and Site Boundary should drop out.